Edits made in the Table View are not reliably written to the cards' files. When I change a cell, such as a contact's MSN address, the card's file does not pick up the new value right away. Under Mono the grid's change never reaches the model, so the edit can be lost. Each cell edit should be saved to its card at once. The grid's other features also lack tests: sorting, pasting a block of cells, clearing a cell with Delete, and hiding or showing a column. These should be covered so they cannot break unnoticed.

The table editor binds the grid to a BindingSource, with AllowNew turned on so that InsertRow reaches the overridden AddNew. Saving a changed card probably depends on the binding layer reporting the change. Under Mono the BindingSource does not report a cell edit, so the card is not written at the moment the value changes. The existing table test did not catch this. It only checked the final file list and the names list after inserting, renaming and deleting rows, and never looked at the edited card's contents.

I will subscribe to the grid's CellValueChanged and save the card behind that row, found through source.List[e.RowIndex].Card. The grid raises this event on every platform, so I don't need to make Mono's BindingSource behave like .NET's. Saving once per changed cell writes more often, but it is simple and needs no separate commit step. One thing still needs a look: whether source.List matches the grid's row order after a sort. The new test sorts first and then edits by row, so it should show if the rows and cards get out of step.

In the existing test, I will read "John Smith.vcf" right after setting the MSN cell and before InsertRow. Then I can assert that X-MSN:john@msn is already on disk. For the inserted row I set the value on the First cell directly instead of first moving CurrentCell there. That probably keeps the grid from committing or ending the new row early under Mono. It is still a valid cell change, so the row should be named Ann as before. John's fixture also gets a BDAY line, so every save of his card happens with a birthday in it.

The new test covers the grid's remaining features. It sorts First descending and expects John in row 0. It puts a two-by-two tab-separated block on the clipboard and pastes it from the Yahoo cell with Ctrl+V through OnKeyDown. Then it presses Delete on row 1's Yahoo cell. It also clicks the first two View menu items and checks that the First column hides and then shows again. Checking the files afterwards pins down where the paste landed: Yahoo and MSN for John, MSN only for Jane, with her Yahoo value cleared. That also confirms the sort and the paste line up with the right cards.

Loading needs to be steadier as well. Under Mono, a call that another thread marshals back with Invoke only runs once OnLoad has returned. So MainForm should start the loader thread through BeginInvoke instead of inside OnLoad. The test helper's wait loop should then run at least 20 iterations, so the message loop gets to start that thread before the card count is compared with the file count.